Each dialog and data module reports the outcome of an open, edit or delete through its own private set of result names. This procurement dialog uses Failure, TimeStampMismatch, OK and Updated. Other modules use NotFound, Conflict, Dirty, SAVED, ERROR, isDeleted and so on. Callers and the shared result display cannot treat the outcomes the same way across modules. The procurement dialog should report its outcomes in the common vocabulary the other modules are moving to:
- success
- aborted (refused or failed)
- changed (the record was modified elsewhere)

Right now this invoker has three kinds of outcome. It returns RecResults.Failure when the user lacks the detail right, when the demo voucher limit blocks a new voucher, when the id is below 1, and when the modal dialog closes with DialogResult.Abort. It returns TimeStampMismatch when a non-null passed-in timestamp differs from the stored one. For success it uses two values. InvokeDialogPrivate starts from OK and switches to Updated after a modal OK, where it also takes ProcurementId and TimeStamp back from the form. It also uses Updated straight away for a modeless form. None of these names match what the other purchase, sales, asset and registrar modules are converging on: Success, Aborted, Changed, Deleted, Cancelled, Initial.

I'm mapping by meaning, not by name. Every refusal or failure becomes Aborted. The timestamp mismatch becomes Changed, the same value the purchase order and completion invokers now use for a conflict. OK and Updated both become Success.

The catch is that OK and Updated were distinct. The initial value covered a modal dialog closed with something other than OK or Abort, such as Cancel. After the mapping, that path reports Success just as a save does. Before I settle this, I need to check whether any caller compared against Updated specifically to decide whether to refresh.

The modeless branch still reports success before the form's outcome is known. The comment above it still says "Updated" and should probably be brought in line. The enum itself and every caller that switched on the old names have to change at the same time, or the build breaks. That includes the shared ShowRecDetailResult-style handling.

Tests should pin down these outcomes:
- a missing right gives Aborted
- an id below 1 gives Aborted
- a mismatched non-null timestamp gives Changed
- a null passed-in timestamp does not give Changed
- a modal OK gives Success and refreshes ProcurementId and TimeStamp
- a modal Abort gives Aborted
- a modeless show gives Success